The color type's Alpha, Red, Green and Blue setters cannot change a channel: assigning the value a channel already holds is accepted, and any other value throws a runtime exception. Callers need to be able to set individual channels to new values so colors can be adjusted in place.

Right now each setter compares the incoming value against its backing field (m_alpha, m_blue, m_green, m_red) and throws EvnoTec.ZaldeLix.Runtime.Exception when they differ. Otherwise it stores nothing, so the properties are effectively read-only while pretending to be writable. The comment on the alpha setter documents this, but it makes per-channel edits impossible. I could drop the setters and make the type explicitly immutable. Callers already write these properties, though, so the least surprising fix is to simply assign the value to the field in all four setters and drop the comment.

I should check whether the type is a struct or a class. If it is a struct, setting a channel on a copy (a value read out of a collection or property) will silently change only that copy, and callers should be reviewed for that. I should also check whether anything caches packed color values or relies on the old throw. Tests should set each channel to a different value and read it back, confirm that the other channels are unchanged, and confirm that setting the same value still works.